The register-polling code in the auto-calibration view uses placeholder names that say nothing about their purpose. The helper that reads each register group is called `NewMethod`, and its doc comment just repeats that. The minimum-execution-time helper field is called `test`. Inside the property-change wait, a local observable is also called `test`, which hides the field of the same name. This makes the polling and pacing logic hard to follow and easy to misread. Please give these meaningful names without changing any behaviour, in line with the naming cleanup in the other modules.

Right now the polling loop calls `NewMethod` four times, once each for the PM, EM, BM and Chips address dictionaries. Each call passes that module's input-register and holding-register single counts from `UC_SystemSettingSerialPort.SysteminfoModels`. `NewMethod` walks the dictionary and issues the reads. For each request it starts `HasPropertyChangeAsync`, with a timeout taken from `SendInputRegisterInterval`. It then awaits `test.EnsureMinimumExecutionTimeAsync`, passing `SendHoldingRegisterInterval` for both arguments, so the sends stay paced. The names hide all of this. `NewMethod` gives no hint that it reads register groups. `test` sounds like leftover debugging, not the object that enforces the minimum interval between sends.

The worse problem is inside `HasPropertyChangeAsync`. It builds an `IObservable<bool>` from `PropertityChangedAction` and stores it in a local also named `test`. It then narrows that local with `Take(1)` and merges it with the `Observable.Timer` timeout. That local shadows the class field `test`. The code compiles and runs correctly, but anyone reading that method has to notice that `test` there is not the helper. Any future edit that tries to use the field from inside that method would quietly pick up the observable instead.

I'll rename the method to `ReadRegisterGroupsAsync`, which describes what it does and follows the Async suffix convention for a Task-returning method. I'll update its `<summary>` too, since it only echoed the old name. The field becomes `minimumExecutionTimeHelper`, after its type and role. The local observable becomes `changed`, which matches the existing comment that it yields true when the property changes inside the window. I'm not touching structure or logic. The four call sites keep their arguments and order, and the merge-then-`FirstAsync` pattern stays the same. The existing comments about which interval drives the timeout and which drives the pacing stay accurate, so I leave them alone. Restructuring those interval choices would be a separate, behaviour-changing decision, and it doesn't belong in a naming cleanup.

Since this is a rename, the risk is references I might miss. The method and field are private. Even so, the class may be partial, with a designer file or other parts that touch `test` or `NewMethod`, so I still need a solution-wide search before I call this done. Reflection or string-based lookups are unlikely for private members, but the same search will cover them. The compiler will catch any call site I miss. It will not catch a spot where the shadowed local was meant, so I'll make sure every use of `test` inside `HasPropertyChangeAsync` moves to `changed`. That covers the declaration, the `Take(1)` reassignment and the `Observable.Merge` argument.

This fits the renames happening alongside it in other modules. The CAN adapter selection dialog's variable is becoming `selectionDialog`. In the common helpers, the string result `aaa` and the byte array `abc` become `text` and `bytes`. Keeping this one in the same pass makes the naming consistent across the cleanup.

No new behaviour needs a test. What matters is that the build succeeds and that a polling run reads the same PM, EM, BM and Chips addresses, with the same pacing and timeout behaviour as before. If there's an automated check around `HasPropertyChangeAsync`, it should still show true when `PropertityChangedAction` fires inside the window and false when the timer fires first.